In the headless test host, the bulldozer's lamp inputs cannot be tested. There is no way to press the full-beam flash or the rear emergency lights as named actions, and its emergency lamps are not wired to the vehicle. We want a test showing two things. Holding the flash lights the full beam and releasing it turns it off. Holding the emergency control makes the rear emergency lights blink every half second, and they go dark on release.

Right now the host knows only a fixed set of numbered actions: belt, horn, escape, the camera views, restore, the traffic intensities, the axes and the bus's stop requests. So a test has no name for the flash or the emergency lights. I'll register them through VehicleLightsController.LightID.LightBurst.InputAction and LightID.Emergency.InputAction rather than hard-coding numbers. The bulldozer's lights builder also has to fill rearEmergencyLights from the "RearEmergency" lamps, next to the work lights, or there is nothing to blink. It's probably worth having the host's tracker report lit or dark for objects that carry a Light, so a run can be followed from the console.

The test starts the Circuit scenario in Debug with a bulldozer, presses Ignition, then holds each input for two frames. For the flash, both GetLightStatus(FullBeam) and the FullBeam Light's enabled flag must turn on and then off. For the emergency lights, the lamp is on at once, off after 25 more frames and on again after another 25. That assumes 25 frames make half a second at the host's frame rate, which I still need to confirm. On release, both the status and the lamp must be off.